Several progress values in the game manager that tracks dates, chapters, energy and money are not kept correctly. Unlocking a chapter by payment shows as unlocked but does not stay unlocked. Timed energy refills keep counting from the same old moment, so energy can be granted again. The "first login today" check treats the same day of a later month as today. With the double-gold client, each gain doubles the player's whole balance instead of the amount earned. Unlocks and refills should persist, daily login should follow the real calendar date, and double gold should double only the gain.

The chapter unlock reads `chapterList` from PlayerPrefs and splits it on commas. It decrements the 1-based index and sets that entry to "1" when the index is in range. That change is made only to the local array. Nothing is written back, so the chapter is unlocked for that moment and is gone the next time the list is read. The fix is to join the array with "," and store it under the same key. I only write when the index is in range. The default "," string splits to an empty array, so it is left alone. A test should begin from "1,0,0", unlock chapter 2 through the payment path, and expect the stored string to be "1,1,0".

In `CanAddEnergy`, the first call records the time. Later calls grant `minutes * 5` when the elapsed whole minutes are a nonzero multiple of 10, but the stored `LastAddEnergy` is never updated. Each later multiple of 10 is therefore measured from the original moment, and the same stretch of time can earn energy again. I will store `DateTime.Now` in the same "yyyy-MM-dd HH:mm:ss" format right after `AddBlood`, and only when energy is actually added. Checks that add nothing should not move the clock. The doc comment needs to say the stored time moves on to now. The existing test starts with the timestamp ten minutes back and expects an extra refill as time runs on. It should instead expect energy to stay at 100 after the next check, because that check now counts from the refill.

`isTodayFirstLogin` and `SetTodayFirstLogin` store `DateTime.Now.Day`, which is only the day of the month. A player who last logged in on the 5th of one month is seen as already logged in on the 5th of the next month. I will store the full date as an int parsed from "yyyyMMdd", which fits easily in an int, and compare against the same value. Old saves hold a value from 1 to 31. That will not match, so on the first launch after the update the day probably counts as a first login once. I accept that, since it is the lenient outcome.

The money setter doubles the whole incoming value when `isDoubleGold` is set and this is not a purchase. Callers pass the new total, so the entire balance was being doubled. I will compare against the stored "playermoney" and, only when the value goes up, add the gain a second time. Spending and equal values pass through unchanged, and the `!isBuyGold` exclusion stays.

These fixes are separate, but they all live in this persistence code. Other files change alongside them, including test setup and parsing code. I want the tests to pin down the stored chapter string and the energy value after the follow-up check.